The case model in the GALRORA3 push integration is named PushGalroRaCase, with an odd capital R. Every sibling type (PushGalroraCharge, PushGalroraParty, GalroraCaseMaster, GalroraCodeRecord) uses "Galrora". The name should match its siblings so the code reads consistently and is easier to find.

The data access class has GetCases, which returns a List<PushGalroRaCase>. It builds a types array whose first entry is typeof(PushGalroRaCase). Its map delegate casts objects[0] to that type and reads the code records by fixed index. The class is declared in the Model namespace. It is also named in the AutoMapper CreateMap to GalroraCaseMaster and in the casecontainers list that collects batched results. The only problem is the spelling: nothing in the behaviour depends on the casing.

I'm renaming the class itself rather than adding an alias, so there is one name. That means updating every reference together: the declaration, the mapper configuration, the caller's list, and the return type, types array, map signature and cast in GetCases. The positional indexes and the comment about indexes 3 and 11 stay as they are. Any remaining references, such as reflection or string names, probably need a search. A build is the main check. A test could confirm that the mapping configuration still validates and that GetCases still populates the case.